Moving a location up in the locations list goes wrong when the list has empty names. Those names are hidden in the list box, so the wrong entry gets moved and the wrong row is reselected. The selected location should move up one place and stay selected.

Today the move-up handler hands the list box index straight to ListExtensions.SwapWithPrevious on TheLocationsList. After rebuilding the rows with ListCables, it reselects at index minus one. The list box skips empty names, though, so its indices no longer match positions in TheLocationsList once an empty entry sits before the selection. The swap then hits the wrong pair, and the reselected row is off too.

I'll read the selected name from lstLocations.SelectedItem and find its real position in TheLocationsList with IndexOf. After ListCables I'll look the same name up again in lstLocations.Items to restore the selection, which is more robust than doing index arithmetic across the two lists. Duplicate names would resolve to the first match, so that is a limit of this approach. The earlier guard that returns early stays as it is. I still need to check what SwapWithPrevious does when the found index is 0 or -1, and whether the move-down handler has the same flaw. A test should cover an empty name placed before the selected one and check both the new order and the selection.